In the test-built level prefabs, two items misbehave. The slow-motion booster, tapped from the HUD, should switch off after its own duration like the other boosters. Today it can drag on because its clock runs in slowed time. Grenades thrown from weapons with a blast should explode a fixed 3 seconds after the throw. Today they get no fuse time at all. Every booster should run cleanly end to end, and grenade fights should resolve.

The prefab setup builds the booster array and adjusts single entries after it. For example, it gives the explosion-block booster its barrier. The slow-motion booster at index 0 keeps its default, so it probably counts its time with the slowed time scale it sets itself, and it stretches well past its nominal duration. I set IgnoreTimeScale on it there instead of changing the booster's code, so only the prefab changes. On the weapon side, a grenade-type blast creates a GrenadeBullet with an arc curve, but it never sets LifeTime, so its fuse is left at whatever the default is. I give it 3 seconds and update the Weapon comment to say so. I still need to check that LifeTime means time from the throw, and that the arc's timing fits a 3-second fuse.

The HUD booster test becomes a theory over all five booster types. It should pin down that the indicator turns off within a bounded number of half-second steps. It should also check that player speed comes back, that ActorManager.Player stays the same object (the fake-enemies booster must not replace it), and that no exception is logged. The arena challenge test now takes real hits out of cover, which probably relies on grenades actually exploding.